The cmdlet that builds a Legend object uses local variables with opaque names such as output1040910299 and validationResult1040910299. Other Initialize cmdlets use similarly meaningless names like local1, local2 or their own numeric suffixes. These names say nothing about what the variable holds, they differ from one cmdlet to the next, and they make review and maintenance harder. The Legend cmdlet's locals should have plain, descriptive names that match the naming used across the sibling cmdlets. What the cmdlet does must not change at all.

Right now the Legend cmdlet's ProcessRecord-style body creates a new EvteTo.Bindings.Nsx.Policy.Model.Legend and stores it in output1040910299. It copies each property whose _XSpecified flag is set: Type, OtherGroupLegendLabel, Filterable, Unit, DisplayCount, Alignment, DisplayMode, MinLegendsDisplayCount and Position. It then calls Validate() and keeps the result in validationResult1040910299. If that result is non-null and has entries, it writes one InvalidArgument ErrorRecord per entry. On the success path it calls WriteObject on the object. The logic is fine. The trouble is only the names. The numeric suffix is unclear and carries no meaning, and it makes the code hard to read and hard to compare with related cmdlets.

I'll rename the object to output and the validation collection to validationResults. The loop variable is already validationResult, so the singular/plural pair reads naturally. I'm choosing output over result because the LegendWidgetConfiguration cmdlet, which is in the same family of widget/legend builders, is moving to output. The LB key cmdlets use result and validationResults. A single name across every file would be tidier, but keeping validationResults the same everywhere and using output for these widget-style builders is a reasonable, minimal step. I'm not restructuring anything into a shared helper. That would be a bigger change than a naming cleanup calls for.

Edge cases are few because this is a pure rename. I have to change every reference to output1040910299: all the conditional assignments, the Validate call and the final WriteObject. If I miss one, the build fails rather than the behavior quietly changing. The new names must not shadow anything. validationResult already exists as the foreach variable, so I can't reuse that exact name for the collection, which is another reason for the plural. The comments around the assignments describe behavior, not variable names, so they can stay. The same rename is going into LegendWidgetConfiguration, LBJwtKey, LBJwtSymmetricKey, LBPersistenceCookieTime and probably other Initialize cmdlets. Any generator template that produces these files probably needs a look too, so that the old names don't come back.

Tests should confirm that behavior is the same. Invoking the cmdlet with a subset of parameters should give a Legend where only those properties are set. An empty-string OtherGroupLegendLabel should still be copied. A value that fails Validate should produce one InvalidArgument error per validation result, with the result as the target object. A valid input should emit exactly one Legend.